Calls to the shared manager objects are written as Singleton<PuzzleManager>.GetInstance(), Singleton<HintManager>.GetInstance() and similar throughout the code. This is noisy and hard to read. Access should use the plainer class-level form so the puzzle and letter logic is easier to follow, with no change in behaviour.

Letter reaches the puzzle manager from ShowWord and Submit, and the hint manager from Submit, by naming the generic base each time: Singleton<PuzzleManager>.GetInstance(). PuzzleManager, HintManager, WordDatabase, PuzzleLoader and AudioManager probably all derive from Singleton<T>. So the inherited static GetInstance can be called through the derived class name, for example PuzzleManager.GetInstance(). That resolves to the same static method and returns the same instance, so the text written to CurrentWord and the call to FoundWord should not change. Letter is not a singleton, so it has to qualify with the manager's class name. Inside each manager's own static methods, such as GameEnd, Has, Play and the loader's completion code, a bare GetInstance() is enough.

I will make the same edit everywhere the pattern appears so the codebase stays consistent. I still need to check that HintManager and the rest really inherit from Singleton<T> and declare no GetInstance of their own that would hide the base one. No new test is needed beyond confirming that it compiles and that word display, submission and found-word hints still work.